The turn helpers in the board test harness can stop a "roll-only" turn on the open co-op destination's station. That triggers the co-op goal flow and ends the window early, which breaks later tests. Those tests need to reach that destination deliberately and check its ranking and reward. Plain turns should avoid the co-op destination unless no other square is reachable.

Play.Plain is an ordered list of preferences for a turn that only cares about spending a roll. It tries a Magenta (spent) square first, then a Station whose eventParamId is not a regular destination city per Board.IsDistinationCity, then anything. Nothing excludes the co-op destination, so a plain turn can land there. Board.IsMultiDistinationCity probably reports the open window's co-op city. If a plain turn lands on it, that probably fires multigoal/goal, uses up the window, and the co-op test that follows can't get a first-place ranking.

I'll add a public Coop(GridPanel) helper that wraps Board.IsMultiDistinationCity. Then I'll exclude it from the station tier and add a "anything but co-op" tier before the final catch-all. I keep the catch-all so a roll that can only reach the co-op square still moves and doesn't fail to find a target. Tests that pick a regular destination, such as ArriveAtADestinationCity, should also add !Coop(p). This matters because the co-op city can also be a normal destination, so the arrival checks would otherwise mix the two flows. The co-op test should then check the multigoal/goal path, a Ranking of 1, and that the window is no longer playable.